The routine in StoreNewRequisition that clears an entry row's controls repeats an explicit cast on every use, which makes it noisy and easy to get wrong. It should read cleanly, with no change to how inputs, text areas and selects are reset.

The loop walks entry.Controls and resets each control by type. An HtmlInputControl gets "0" if it is Disabled and an empty string otherwise. An HtmlTextArea gets an empty Value. An HtmlSelect goes back to SelectedIndex 0. Each branch tests the type with `is` and then casts again inside the body, once per access. The input branch does it twice on one line. The fix is C# pattern matching, binding the control to a typed local (input, textArea, select) in each `is` test. An `as` cast followed by a null check per type would also work, but it would turn the else-if chain into a stack of temporaries. The pattern form keeps the chain exactly as it is.

The order of the branches and the values assigned should not change. Any control that matches none of the three types is still skipped. Pattern matching needs a compiler language version that supports it, and I will probably confirm the project's setting before relying on it. A test should reset a row holding a disabled input, an enabled input, a text area and a select, then check the values "0", empty, empty and index 0. This is also a good moment to drop a redundant string conversion around AssetItem in the generated page.